Saved layouts store item bounds as text formatted under the current culture. A layout saved on a machine with one regional setting can fail to load, or load with wrong positions, on a machine with another. Bounds should read back the same under any culture, and layouts already saved under the current culture should still load.

In this file, SaveLayout writes each item's "Bounds" with RectangleConverter.ConvertToString. That formats using the current culture, so the list separator and number format depend on the machine. On load, ConvertFrom parses the string with the current culture as well. A file therefore round-trips only when the saving and loading cultures match. If they do not, parsing can throw or misread the values.

I'll write bounds with ConvertToInvariantString. For reading, I'll reuse GridLayout.ParseBounds from the grid layout. It tries the invariant parse first and falls back to ConvertFromString, so older files saved under the current culture still load. That is better than a plain invariant parse, which would reject those files.

One edge case: a legacy string can parse under the invariant culture and give different numbers. Rectangle fields are integers, so that is probably unlikely.

The same save and load code in the sibling layouts needs the same change. Their SizeRatio values also need invariant formatting.

Tests should save under one culture, for example one using ';' as the list separator, and load under another. They should also load a legacy current-culture string.